The automatic hero upgrade picks the cheapest stat to level and raises it, but it does not take the upgrade cost out of the player's gold. Players get free levels, and the loop can keep upgrading as long as gold looks sufficient. The automatic path should charge the same price a manual upgrade of that stat would cost. The affordability check and the cheapest-stat selection should use that same price. Separately, the cheapest-stat choice should treat Heal the same way as the other stats, so the auto-upgrade stays consistent with the normal upgrade economy.

Today the auto-upgrade branch asks GetUpgradePossibleLowCostStat for the cheapest stat and calls CharacterStatLevelUp(type). Nothing in that branch touches sGold. isUpgradePossible and GetUpgradePossibleLowCostStat both price stats through GetHeroStatToUpgradeCostData. I need to check whether the single-argument CharacterStatLevelUp charges anything itself, but the symptom says it does not. The cost helper the rest of the class uses for the player's upgrade price, GetHeroStatUpgradeCost, is probably the authoritative one. So the auto path is both uncharged and possibly priced from a different source than manual upgrades.

My plan is to make the auto branch subtract GetHeroStatUpgradeCost(type) from sGold.Value and then call the two-argument CharacterStatLevelUp(type, 1), which raises the stat by one level. Order matters here. The cost almost certainly depends on the current level, so I read it before leveling up. Reading it afterward would charge the next level's price. I could instead push the deduction into CharacterStatLevelUp. That would change behaviour for every other caller, which may already charge gold themselves and would then pay twice, so keeping the charge at the call site is safer.

For consistency, isUpgradePossible and every case in GetUpgradePossibleLowCostStat switch to GetHeroStatUpgradeCost as well. That way the stat judged affordable is priced the same way as the stat actually paid for. Otherwise the check could pass on one price and the deduction could take another, possibly driving gold negative.

The Heal case has its own quirk. It stores CompareValue but then calls the cost function a second time for the comparison, unlike Att, Hp and Def. The result is the same, but it is redundant and easy to let drift, so I make it compare against CompareValue like the others.

There are a few edge cases. The selection starts minCost at Att's cost and only replaces it on a strictly lower value, so ties keep the earlier stat. The loop's case labels are 0, 2, 3 and 5, and I leave that mapping alone. If the guard around this branch is isUpgradePossible, the cheapest stat is always affordable, because it costs no more than whichever stat passed the check. I should still confirm what that guard actually is, since it decides whether the deduction can underflow.

A test should give known gold and stat levels and run one auto-upgrade. It should then check that gold drops by exactly the pre-upgrade cost of the chosen stat and that only that stat rises by one level. It should also cover a case where Heal is strictly cheapest and confirm Heal is chosen. Finally, it should check that with gold below every cost, nothing is upgraded and gold is unchanged.